The shared pairing channel file can hold a line that has no value, for example a stray word with no "=" in it. When that line comes before the real entry, the app does not get the pairing channel from the file. It should skip any malformed line and still return the channel given by a later valid entry, so that pairing keeps working when the file is not perfectly clean.

The pairing channel ID comes from a small key=value file in a shared folder under external storage, read through ISharedPairingChannel.GetPairingChannelID. Probably the parser expects every line to split into a key and a value, so a line like "garbage" ends the read or throws before it reaches "Siemens=17". I still need to look at how SharedPairingChannel splits and indexes each line. The fix belongs there: skip a line that does not split into two parts and keep scanning. That is better than rejecting or rewriting the whole file, because the other lines are still valid and the file may be written by something outside the app. I also need to check the other ways a line can be malformed, such as an empty line, a trailing newline, a line with a key and an empty value, and a value that is not a number. Each of these should be passed over in the same way rather than stopping the read.

The test should cover exactly this case. It writes "garbage\nSiemens=17\n" into the shared folder under a fresh temporary storage root and asserts that the channel is 17. It builds SharedPairingChannel directly, the way the app's container creates it, and calls it through the interface. It points Android.OS.Environment.ExternalStorageRoot at a unique directory and restores the old root in a finally block, so the test does not touch real storage or leak into other tests.